Undoing a stroke on the whiteboard runs the delayed thumbnail refresh on a worker thread. That refresh reads the page list, which belongs to the UI thread, so undo can misbehave or crash. The refresh after undo should run on the UI thread.

In the revoke path, after `_canvas.Revoke()` and `RefreshRedoRevoke()`, a task started with `Task.Factory.StartNew` sleeps 200 ms and then calls `_canvas_OnDrawCompleted` directly on the worker thread. The comment says `_canvas_OnDrawCompleted` marshals the capture back to the UI thread. But the refresh also reads the page list, and that read probably happens before any marshalling, off the UI thread. Touching UI-bound collections from a worker can throw or race.

The smallest fix is to keep the background delay so the canvas has time to settle, and then wrap the call in `Execute.OnUIThread`. That way the whole handler runs on the dispatcher. I could instead rework `_canvas_OnDrawCompleted` so it marshals internally, but it is probably also called from the draw-completed event. Changing it there needs more care, and I should check whether that caller already runs on the UI thread. I'll update the comment to match. A test should check that the handler runs on the UI thread after a revoke.